The instrument control code misbehaves on PCs whose regional settings use a comma as the decimal separator. Setpoints for the function generator's frequency, amplitude and offset are sent with a comma instead of a point, so the instrument misreads them. Replies such as "1.5E+03" fail to parse or come back with the wrong value, so the readbacks do not match. The frequency is also rounded to one decimal but sent as a whole number, so that decimal is lost. The instruments should be commanded and read back correctly whatever the Windows locale.

In this generator class, each getter reads a line from Com and parses it with double.TryParse(s, out rtn). That call uses the thread's current culture. Each setter builds its SCPI command with ToString and a format string such as "#0.00" or "#0.000", and that also uses the current culture. On a German or French machine the decimal separator becomes a comma, so "VOLT 1,50" goes out on the wire. Replies from the instrument always use a point and often scientific notation. Under a comma culture those replies either fail to parse, and the getter silently returns 0, or parse to the wrong number. Frequency has its own bug: the value is rounded with Math.Round(freq, 1), but the format "#######0" then drops the decimal entirely.

The fix is to pin the protocol to CultureInfo.InvariantCulture for every parse and every format. I am not changing the thread culture globally, because that would also change how the UI shows numbers to the user. For parsing I pass NumberStyles.Float, so exponent notation, a leading sign and surrounding whitespace are accepted. The default style also allows thousands separators, which an instrument reply never contains. For frequency I change the format to "#######0.0" so the command keeps the one decimal the value was rounded to. The same pattern runs through the scope classes, including their :MEAS: reads, and through the DMM reading parse, so I am updating those too.

A test should run under a comma culture such as de-DE. It should check that a setter emits a point-decimal command, that "FREQ" carries exactly one decimal place, and that parsing "1.000E+03" gives 1000 rather than 0.